The collision/collider class is hard to read because nearly every expression is wrapped in casts it does not need. Typed collections are cast to the type they already have, results are cast back to the element type, nulls and zero are cast, and retain/autorelease go through long nested wrapper calls. The noise hides what the pooling and area-building code actually does and makes edits error-prone. I want the class to read like ordinary C#, in line with the cleanup under way in the other ported files. Behaviour must not change: the same pools, sizes, retain/release pairing and collision results.

Right now the collider's initWithBlocks builds every collection as something like a typed NSMutableArray, then casts it to that same type before assigning it to a field already declared that way. Reads do the same in reverse. For example, _collisionInfoCache is cast up to NSArray<PWInfo> just to call count() or lastObject(), and the result is cast back to PWInfo. Object creation is the worst case. ColliderBlock, CollisionPoly and ColliderArea are each created as new X(), cast to X, initialised, cast again, passed to ObjectExtensions.autorelease, and cast once more; PWInfo, PPInfo, Checkpoint and CheckpointNode skip the cast before init and are cast twice after it instead. dealloc and clearCollidersBeforeScreenX cast each field to its own declared type before ObjectExtensions.release. There are also literal casts such as (object)null, (CollisionBlockInfo)null and (AdjustmentRestrictions)0, and (float) on block.position.x.

Most of these casts are identity conversions. The typed collections already expose count, lastObject and objectAtIndex with the element type. A null literal converts to any reference type. The literal 0 converts implicitly to any enum. The LevelLoader code calls autorelease<VisualBlock>() on an instance, so a generic instance form of retain/autorelease exists. If it returns its receiver's type, I can write _collisionInfoCache.lastObject().retain().autorelease() and get a PWInfo directly. I still need to confirm that inference gives the element type in each place, and that setupWithCollisionInfo returns ColliderBlock, so that allocBlock().setupWithCollisionInfo(info).autorelease() stays typed.

Some casts must stay because they do real work. init() and initWithId/initWithPos probably return object or a base type. So I keep one cast around the init call, as in ((ColliderBlock)new ColliderBlock().init()).autorelease(), and drop the rest of the layers. The (CollisionPoly) cast on newInfo.polygon.initAsRect stays for the same reason. I'm leaving the _tempIndex assignment with its (MutableInt) cast as it is. ObjectExtensions.release is probably declared to take any object, so static calls with uncast fields should bind the same way. I prefer this to a full rewrite of the pooling to instance generics, because it removes the noise without touching what the ObjC-style lifecycle does.

The edge cases are all about ordering and reference counts, and I must keep them the same. In grabNewPWInfo, the info is retained and autoreleased before removeLastObject, so removal from the cache cannot free it. allocBlock and allocArea retain before removing and return the retained object, which the area builder then autoreleases. The refill loops stay as they are: 40 blocks for allocBlock, SIZE_OF_COLLISION_CACHE for PWInfo, SIZE_OF_COLLISION_AREA_CACHE for areas, and 340 initial blocks. Each loop still recurses once after refilling. sortUsingFunction with a bare null must still resolve to the same overload. If an object-typed overload is ambiguous there, I'll keep the cast.

The other ported files are getting the same treatment. AnimationCache and LevelLoader drop their NSDictionary<object>/NSArray<object> casts. MultiMenu drops the (float)((int)x) double casts and the redundant NSMutableArray casts. So this class should match that style. Anything that relied on the explicit upcasts to pick a non-generic overload needs a look, but I don't expect anything in this file to.

Tests should pin down behaviour, not syntax. The project must compile with the simplified expressions. A collider built from a block list should hand out and take back blocks, areas and PWInfo objects with the same pool counts before and after, including the refill path when a cache is empty. A checkpoint marker should still register a Checkpoint by its x value, and clearing colliders before a screen x should keep only areas at or above _desiredLowerX. Retain counts of pooled objects after grab and release should match what they were before.